In the driver update routine, one local variable is misleadingly named. In one command mode it holds the path of the module definition file, which is the copy target for the update. Yet its name says it is a collection-file work copy, and a comment has to explain the mismatch. This makes the copy logic hard to read and easy to break. Please give it an honest name so the code reads correctly without that comment. The update behaviour must not change.

Right now the routine declares `sCollectionFileWork` and leaves it empty. Only in the branch that takes its sources from `sLicenceInfo` and `sCollectionFile` does it get a value, and that value is `sModuleDefFile`. From there, if it is non-empty, its file name joined to `sWorkPath` becomes `sModuleDefFileWork`. If that work file exists, `MyFileCopy(sModuleDefFileWork, sCollectionFileWork, 0)` copies it back onto the original location. So the variable is really the source/target path of the module definition file, matching the `...Quelle` convention the other slots use (`sTachoCardQuelle` paired with `sTachoCardQuelleWork`, and so on). The name implies the opposite role, and that is why the comment has to apologise for it.

I'll rename it to `sModuleDefFileQuelle`. That gives a clean Quelle/Work pair with the existing `sModuleDefFileWork`. I'll also trim the comment so it only explains the reuse of the TachoCard and CardreaderTool slots. I'm not restructuring the slot reuse itself, for example by giving the other modes dedicated variables. That would widen the change beyond a readability fix and risk changing which files get copied. All five uses stay local to this method: the declaration, the assignment, the length check, the file-name lookup and the copy target. So nothing else in the project needs updating, though a quick search for the old name is worth doing in case it appears in comments elsewhere.

Behaviour must be identical. The variable stays empty in every other command mode, so no module definition copy is attempted there. In the module definition mode, the copy still happens only when the same-named file exists in the work path. A test worth having runs that mode with and without the work file present. It should check that the target is overwritten only in the first case and that `iRet` matches what the copy reports.